Two ability bugs need fixing. Casting Take No Prisoners from just out of range should walk the Swordsman into range and strike, with no HUD complaint. An enemy walking out of Golden Cage should be held at the cage's edge for the cage's whole duration, not freed early.

Each entity calls Controller.Update in Update and also refreshes its quad tree entry there. That means an entity's tree entry can lag behind its real position for the rest of the frame. A spatial query made in that frame, such as a range check for Take No Prisoners after the hero steps in, probably sees a stale position. I'll move UpdateQTree(false) into a private LateUpdate, so the tree holds each entity where it actually ended up once everything has moved. For the cage, the bind setup assigns _bindEnd = Time.time + duration outright. A later, shorter bind applied to the same entity, which the cage probably re-applies, can therefore cut the hold short. Taking Mathf.Max with the existing end keeps the longest hold in force. I'd rather do that than track which caller applied the bind.

I'll pin both fixes down with tests. The first starts the Swordsman at 2.04, uses ability 1 on the enemy and runs 1.9 seconds. It asserts that the quick message is empty and that the enemy lost health. The second casts the cage at V(-6), orders the enemy toward V(10) and runs 2.5 seconds. It asserts that the enemy's x stays between -3.1 and -2.9.